The lobby catcher button's NEW badge does not go away when the player opens the catcher list. It should be cleared on click and stay cleared after a fresh session and a new lobby start, so players are not nagged about catchers they have already seen.

Today OnClick_Catcher only opens the catcher list popup and builds its rows. It never touches the lobby NEW state for Lobby_Catcher, so the badge stays lit after the player has looked. The fix belongs in that click handler. It calls RemoveLobbyNewActiveData for Lobby_Catcher so the cleared state persists, then calls SetUiLobbyNewIconActiveToType(..., false) so the visible icon drops at once. I clear the badge in the click handler, not in the popup's own open path, because the badge belongs to the lobby button. Separately, CatcherDataManager should refresh any open UI_CatcherListPopup when new catcher data arrives. The list test then checks a row update after cSendCatcherGetNew, not after setting fiTime by hand.

The badge test waits until Lobby_Catcher shows, clicks CatcherButton, and asserts it is hidden. It then empties the server's catcher list, so reloading cannot plausibly re-flag anything. After NewPlayerSession and StartLobby, it asserts that Badges no longer contains Lobby_Catcher. That pins down both the immediate UI change and the stored state.